The batch-convert preview has four exclusion boxes (suspended, limit-up, limit-down and ST stocks), and the buy grid lets users type a quantity by hand. Nothing currently checks that each box unticks only its own stocks, on either the sell or the buy side, without dropping rows. Nothing checks that a typed quantity is rounded to a whole lot and that the row amount and the buy total are updated. A regression in either would send wrong batch orders without anyone noticing. I want tests for both behaviours against a realistic mixed import.

The existing tests in this class drive an OrderTab through its panel fields and assert on the Sell and Buy row lists. The bound-in-type case is one example: it checks for the authorisation message and that 00700 stays out of Sell. None of them touches the preview's exclusion checkboxes or the editable quantity cell. I will add one fact that imports a mix of codes across both markets. It sets last prices for 600000 and 600519 through HostContext.Server.Quote, so that one of them ends up as a sell and the other as a buy. It then ticks ckbExcludeStopLimit, ckbExcludeUpLimit, ckbExcludeDownLimit and ckbExcludeSTLimit one after another. After each tick it compares the sorted codes of unselected rows against the codes excluded so far. Checking the cumulative set is what catches a box that re-selects rows another box unticked, or one that unticks too much. Limit-up is tied to a buy row and limit-down to a sell row so that both grids are exercised. I also assert the total row count stays at five, because exclusion should untick rows, not remove them.

For the edit path I will go through the real OGridView, grdvBuy, using SetRowCellValue with 5050 for 000001 rather than writing to the entity directly. That way the grid's change handling is what gets tested. The row should come back at 5000, which is the lot rounding. EntrustBalance should be 51000, and that figure probably depends on whatever quote 000001 resolves to by default, so I should confirm it. The private _buyBalance should equal the sum of the buy rows' balances, read with the OrderTab.Field helper. Doubles are compared to two decimal places.

The test needs OGridView from BRITEREX.BizControlWF.GridControls and HostContext from BRITEREX.Host, so I will add those two usings. No production code changes are intended. If the test fails, that points to a real defect to fix separately.